The time-limit helper used across the layout algorithms is hard to read. Edge router, organic, multipage, hierarchical and other layouts all start timers, measure elapsed time against their stop duration, and read the current milliseconds through a class and methods whose names (tYZ, wYB, YY6, r1d) say nothing about what they do. That makes the time-budget code in each layout hard to review. The goal is to give the clock and its operations self-describing names everywhere they are used, with no change in timing behavior.

Right now the router's Route method logs a start value from W3.tYZ.r1d() and records startTime from W3.tYZ.wYB(). The remaining-time calculation subtracts W3.tYZ.YY6(startTime) from stopDuration and clamps negative values to TimeSpan.Zero. The second RouteEdges pass for unhidden edges, the per-block routing and the rerouting of single-edge groups each get a fresh W3.tYZ.wYB() as their own start. So tYZ is a clock: wYB starts a timer and returns a DateTime, YY6 gives the TimeSpan elapsed since a start, and r1d returns the current time in milliseconds. None of that shows in the names, which is the whole problem.

I plan to rename the helper to TimeLimitClock, with Start, Elapsed and CurrentMilliseconds, and not wrap it in a local adapter in each layout. Local wrappers would leave the opaque names at the source and spread the work across many files. The rename has to reach every caller. Organic, multipage, the hierarchical layer assigner and its sequencing step, and several W3 and OBNOTO classes all use wYB and YY6, organic and multipage use r1d as well, and other files probably do too. I need to search the whole project so no reference to tYZ is left behind.

Only identifiers change. Arguments, return types, comparisons (including the strict and non-strict checks against stopDuration) and the zero clamp stay exactly as they are. For testing, the build itself catches any caller I missed. Beyond that, the existing time-limit tests should still pass: a router run with a tiny stop duration should still stop early, and the remaining time should never be negative.